Money amounts on supplier money transactions, and on several other money-holding entities, are stored as floating-point values. This causes rounding drift in balances and totals. They should be stored as exact two-decimal amounts, consistent with the other money columns, so that ledgers add up reliably.

Right now SupplierMoneyTransaction keeps In and Out as float. EF probably maps these to SQL real, so values like 0.1 can't be stored exactly and sums over many transactions drift by fractions of a cent. The fix is to switch both to decimal and pin the column type with [Column(TypeName = "decimal(18, 2)")], which needs the System.ComponentModel.DataAnnotations.Schema using. I could configure precision in the context's model builder instead. The attribute keeps this next to the property, though, and the migration comment says other money columns already use decimal(18, 2).

The same float pattern sits in ClientMoneyTransaction, CustomerMoneyTransaction, the refund transaction, Expense and MovingFurniturePayment, so they all change together. A migration then alters each real column to decimal(18,2), with a Down that reverses it. Any code that does arithmetic with float on these properties probably stops compiling, or needs casts, and still needs a look. A test should save an amount like 0.1 plus 0.2 and read back exactly 0.30. It should also check that existing rows survive the column conversion.